The program's end-to-end test for a commands file only proves that an empty commands file makes the process exit non-zero and print the licence message. It says nothing about real commands: whether a refused command is counted in the exit code, or whether the refusal is written to the log that the file itself names. We want that test to run a realistic import file and confirm both the exact count and the log entry. This keeps unattended runs diagnosable.

Right now the test writes a bare `<BrivitroCommandsVersion1 />` to a temp file and runs the program on it. It asserts only that the exit code is not 0 and that the console output contains "licence could not be verified". With no commands inside, that cannot show that each command is refused and counted. It also says nothing about the log file a commands file points to. An exit code of 1 for one command and 1 for an empty file look the same under `NotEqual(0, …)`.

The file's contents should come from the program's own import-file builder rather than from hand-written XML, so the test follows the real format. The new commands-file tests probably expose a helper, `CommandsFileTests.WriteImportFile`, that uses `ImportCommandBuilder` to write an import against the MariaDB test database with a chosen log directory. I'll reuse it here and point both the file and its log at one fresh temp subdirectory. Then I can assert exactly 1 on the exit code and use `Assert.Single` to find the single `*.log` file there, which must also contain the licence message. Cleanup becomes a recursive delete of that folder.

That helper sets static state: it assigns `LastConnectionInfo.LoginInfo`. So this class has to join the `StaticData` collection from the shared test project, which means importing `Brivitro.Tests.Shared`. Otherwise it could run in parallel with the commands-file tests and the two would race on that static. The test name and its summary should say what it now pins down: one import refused, counted once, and logged where the file says.